Two names in the concrete-mix design code do not match what they hold. The InputForm's public field that receives the PredvaritelenEtap object is called `dad`, while the main form and everything else call the same data `dadeno`. The corrected-volume result on the experimental-calculation object is called `BbpK`, but the printed label and the other volume fields (`Vbp`) use a V. These mismatches make the code harder to read and search. Rename both so they match the established naming. Behaviour, calculations and printed output must stay exactly the same.

Right now the main form creates a PredvaritelenEtap, stores it in `Dadeno`, and hands it to the InputForm through `input.dad`. InputForm then fills in every cement, sand (`pqs`), coarse aggregate (`edm`) and geometry value through that `dad` field. In the sixth and seventh steps, `korigiran_Obem` writes the corrected batch volume into `exp.BbpK`, and that value feeds `korigirani_koli4estva` four times, giving `Csekon`, `Psekon`, `EDMsekon` and `Vsekon`. The report already prints the value as "Vб.пр./коректно/", and its neighbour field is `Vbp`. So `BbpK` looks like a B/V slip, and `dad` is a clipped form of the name used everywhere else.

This is a pure rename. The InputForm field becomes `dadeno`, which matches the local variable and the `Dadeno` property in the main form. The volume field becomes `VbpK`, which matches `Vbp` and the label. I am not adding a constructor parameter to InputForm or removing the public field. That would be cleaner, but it would change how the form is wired, which is more than a naming fix needs. The one assignment in the main form keeps working with only the name changed.

Every place that uses the old names has to change together, or the build breaks. In InputForm that means the field declaration and each line in the OK handler, including the calls to `tables.getMinC`, `getdB1`, `getTypeP`, `getdB2`, `getdB3` and `getDmax`. It also means the field declaration in the class that holds `SumCprim` and the other iteration fields. In the main form it is the `input.dad` assignment and the six uses of `BbpK`. The existing UI test also names its local variable `dad` when it reads `form.Dadeno`. That is only a local, but I will rename it too for consistency. I should also search the rest of the project for any other readers of these public fields.

Because nothing about behaviour changes, the existing test is the right guard. It should still pass with the same expected values: Rc 42.5, minC 300, dB1 15, edrina "среднозърнест", dB3 10, dmax 40, typeConstruction false, and the "Широчина на колоната" text in the report. A clean compile shows that no reference was missed.